Several image filters give wrong results, and the tests do not catch it. The GlobalMean threshold actually uses the median. Border detection misjudges the left and right edges, and it fails outright when the page sits low on the scanner bed. Halving an image with bilinear resizing does not average each whole block. Background fill stops after the first light region even when that region covers only a small part of the background. Intermediate grayscale copies are also never released. I want these behaviours fixed and each one pinned by a test, so that scans threshold, crop and clean correctly.

Start with thresholding. Both BlackAndWhite variants return imgStat.Gray.Median for ThresholdMethod.GlobalMean, so the option is only a second name for GlobalMedian. The fix is to return the truncated Gray.Mean. The existing test, which shows that thresholds come from the page and not from the given number, already covers the statistics-driven methods, so I am broadening it. I am adding a step image: 40% black, 30% at 100 and 30% white. Its mean is 106 and its median is 100. The test expects exactly 300 white pixels, which is the white band only. I still need to confirm how a pixel equal to the threshold is classified. If the median would put the 100 band on the same side, the assertion does not separate mean from median, and I must adjust the levels.

Border detection has a real indexing bug. After finding top and bottom, the column pass resets the pointer to Scan0 and loops y from top to bottom - top. It therefore reads bottom - 2·top rows, starting at row 0. For a page at rows 30 to 209, that still covers much of the page. For a page starting at row 100, it reads only a few rows of dark bed. Every column count is then zero, Xmax is zero, and the scaling divides by it. The fix is to start the pointer at top * Stride, loop to bottom, and map to 0 when Xmax is 0. The moving average also smooths in place, so values already averaged feed the windows to their right. I will read from a copy of the raw counts instead. I will also clamp the window start at 0 and bound the inner loop, because an image narrower than 10 columns would otherwise index out of range. With an honest average, the first scan's edges can be pinned exactly at 17 and 173. The low-page case keeps a range check, plus an exact Top of 100.

Bilinear halving probably samples only part of each 2×2 source block. A checkerboard of 0 and 200 reduced from 8×8 to 4×4 must come out 100 everywhere. That output is only reachable if both values in each block contribute.

For background fill, the scene is a light margin, a 5-pixel dark frame and a light page inside. The margin is filled first and is under 30% of the background. The fill should then continue into the page, rather than stopping once one region has been handled. Both 8bpp and 24bpp inputs need checking, since the two formats probably go through different code paths.

Alongside these fixes, the grayscale, AutoLevel and edge copies made inside the filters should be disposed. The caller's own bitmap must not be, which is why each filter remembers its input before converting it. The unused clone in BlackAndWhite should go as well. The skew path also disposes b, and I need to check that b is always a copy the filter owns.